The healing character type is still called Healer in CharacterTypes, while the rest of the game (for example the PriestHealAvatarPanel) talks about it as the Priest. The mismatch makes the code confusing to read and search. We want the type to be called Priest everywhere it is checked. The AI commander logic that treats this unit specially should keep working exactly as before under the new name.

The AI code in Assets.Scripts.AI singles out the healing unit by comparing CharacterType against CharacterTypes.Healer. It does this in several places. When behaviours are rebuilt it stores that unit's behaviour in _healerAIBehaviour. When an allied commander character of that type dies, it clears _healerAIBehaviour. It also skips that type when sending new-target AiRequests, and in both attack-dispatch loops, because the healer doesn't attack. The panel code is moving to CharacterData.CharacterTypes.Priest. That suggests the Healer member is being renamed, so every one of these comparisons has to follow or the project won't compile.

This is a pure rename, so I'm not touching names like _healerAIBehaviour or the "Healer doesnt attack" comments. Renaming the field too would be tidier, but it widens the change for no behavioural gain. I could also keep a Healer alias in the enum, but that would leave two names for one unit and defeat the point. The conditions keep their exact form. Equality checks stay equality checks, and the != check in the request loop stays !=, so which units are skipped does not change.

Other places may still use CharacterTypes.Healer, such as serialized data, config tables, or switch statements. Those probably need a look. A string-based lookup would not show up as a compile error. If the enum is serialized by name rather than by value, existing assets could also break. A test should check three things: a Priest in the AI team is never given an attack target, _healerAIBehaviour is set when a Priest is present, and it becomes null when the Priest commander character dies.